The private setter helpers in the SDK extension UI classes name their single parameter `b` or `e`. These names say nothing about the argument and vary from file to file. That makes the code harder to read and review. All such setters should use one clear, consistent parameter name.

In this class, every private setter takes a parameter called `b` and assigns it to the matching backing field. That covers `onValue_Set`, `onMinimum_Set`, `onMaximum_Set`, `onLines_Set` and `onText_Set`. The name is a leftover letter that means nothing, and other classes in the extension use `e` for the same pattern. I will rename the parameter to `value` everywhere. It matches the implicit name in C# property setters, so readers know at once what it holds. Since only a parameter name changes, behaviour stays the same: each setter still just stores its argument in the same field.

The same rename has to go through the sibling classes too. Those include the pin-code subpage, the polling helper, the UI base accessors and the auto-close control. In the auto-close control, one setter is an overload named `isNormallyOpen` that shares its name with the getter, which is confusing. I will rename it `storeIsNormallyOpen` and update the call in the constructor. No new test is needed beyond checking that the project still compiles and the existing tests pass.